The conduit reroute tool works, but its code is hard to read and maintain. Parameters and locals carry names like `a`, `b`, `aprameter`, `dis`, `p2cs`, `p3cs`, `p3` and `p3csa`. They say nothing about what they hold, and some are misleading: `p3cs` holds the first pick's connectors, and `dis` holds a diameter. Anyone fixing or extending the connect logic has to trace every variable by hand. I want the names to describe what the values are, with the tool's behaviour staying exactly the same. The same cleanup is under way elsewhere in the codebase.

Right now `ConduitReroute.Run` takes a `UIDocument b` and a `Document a`. It prompts twice with `PickObject` through a `ConduitSelectionFilter` built from `a`, and resolves each reference through `b.Document`. When both picks are `Conduit` instances, it opens a transaction on `a` and calls `ConnectConduits`. That method reads the first pick's `RBS_CONDUIT_DIAMETER_PARAM` into `aprameter` and stores the value in `dis`. It collects connectors into `p3cs` (first pick) and `p2cs` (second pick) and finds the nearest ends. It then creates `p3` between them and copies the diameter onto it. Finally it walks `p3csa` to match the new conduit's ends.

Nothing here is functionally wrong. The problem is that the names actively mislead. `p3cs` sounds like it belongs to the new conduit `p3`, but it is the first pick's connector list. `dis` reads as a distance even though it is a diameter, and the method also works with a real distance, `mindistance`. Having both `p3cs` and `p3csa` makes it easy to grab the wrong list. The parameter order `(b, a)` hides which one is the UI document. Code like this invites bugs the next time someone touches the nearest-end matching.

My plan is a straight rename with no behavioural edits. `b` becomes `uiDoc` and `a` becomes `doc` in `Run`. `aprameter` becomes `diameterParameter` and `dis` becomes `diameter`. `p3cs` and `p2cs` become `pick1Connectors` and `pick2Connectors`, `p3` becomes `newConduit`, and `p3csa` becomes `newConduitConnectors`. I could also restructure: fold the initialisation of `pick2Connectors` into its declaration, pull the nearest-connector search into a helper, or use `doc` instead of `uiDoc.Document` in the pick resolution. I'm leaving those for now. Mixing them into a rename would make the change harder to review, and any of them could subtly alter behaviour. For example, `uiDoc.Document` and `doc` are probably the same document, but I'd rather not assume that here. Keeping `pick1`, `pick2`, `con1`, `con2`, `conn1` and `conn2` as they are is fine, since those names already say enough.

The edge cases are mostly about not changing semantics by accident. The comments about ties keeping the first connector found, and about measuring against the other conduit's location, must still hold. That means I must not touch the strict `<` comparisons or the loop order. The `diameterParameter != null` guards stay in both places, so a conduit without the diameter parameter still falls back to `diameter` being zero for the copy. The second assignment to `diameterParameter`, which reuses it for the new conduit, stays as is. Renaming it doesn't change which object it points at.

Nothing outside the method needs to change, because the renamed items are locals and parameters of an `internal static` method. C# callers bind positionally unless they use named arguments. I should still search for any caller of `Run` or `ConnectConduits` that passes arguments by name, since those would break. The parallel cleanup in `SelectionChangedWatcher`, which renames `a` to `application`, follows the same pattern and has no dependency on this file.

A test for this change has to pin down that behaviour is identical. Picking two conduits of a known diameter should produce a new conduit with the first pick's type, level and diameter. Its endpoints should be the nearest ends, and it should connect to both picks. Cancelling either pick should still abort without opening a transaction. Picking a non-conduit should leave the document unchanged. If the project has a Revit test harness, a before/after comparison of the created geometry would be ideal. Otherwise a manual run in a sample model covers it.